Auto-scrolling always hard-stops the content at the ends, no matter which movement type the scroll view is set to. Elastic views should bounce back and Unrestricted views should keep going, just as they do when the user drags. Auto-scroll should behave consistently with manual scrolling.

The doc comment on AutoScroll says the content moves at `direction`, in units per second, through the inertia movement, and that clamping stops it at the ends. So the end behaviour is probably applied by this class itself instead of coming from the scroll rect's own movementType handling. That means Elastic and Unrestricted settings are ignored during auto-scroll. The class also has a private ViewRect property that works out "viewport, or this transform when none is set". That repeats the inherited viewRect, which is probably ScrollRect's protected accessor with the same fallback. I plan to drop the local clamping in the AutoScroll body and let the base class's movement type handle the ends. I will also drop ViewRect and use viewRect in vScrollingNeeded and hScrollingNeeded, so the class and its base share one view rectangle. Both getters keep their comparison and the 0.01f margin as they are.

Keeping a local clamp next to the base logic would risk the two disagreeing, so I'd rather rely on the base than patch each movement type here. I still need to check that viewRect is accessible from this subclass and falls back to the transform when viewport is null. I also need to update the AutoScroll comment. Tests should cover four cases. Clamped auto-scroll still stops at the ends. Elastic auto-scroll past an end springs back. Unrestricted auto-scroll keeps moving. vScrollingNeeded and hScrollingNeeded give the same results with and without a viewport.